The protocol-parsing switch puts `(string)(...)` casts around `parsed[2]` for RefOnOff, WaveLength1 and WaveLength2, though the value is already a string. This noise makes the parser harder to read. The casts should go and behaviour must stay exactly the same.

In the switch on `parsed[1]`, most cases convert `parsed[2]` with `Convert.ToBoolean` or `Convert.ToInt32`. The string-valued cases RefOnOff, WaveLength1 and WaveLength2 instead wrap it in `(string)(...)`. Those cases can assign `parsed[2]` to string arrays without a cast, so `parsed` is probably already a string array, likely from a `Split`. If so, the cast does nothing and only suggests a conversion that isn't happening. I want to drop it so these cases read as plain assignments. This fits a wider cleanup elsewhere: redundant `(float)` casts on `kineticIntTime` and `incubateTemp`, and temporary variables returned straight away.

I'm leaving the `Convert` calls alone because they do real work. I'm also not adding null or length checks, since that would change behaviour. Before removing the casts I still need to confirm that `parsed` is declared as `string[]`. If it were an `object[]`, the cast would be needed and the code wouldn't compile without it. The `default` branch and the other cases stay as they are. A test should load a protocol file with RefOnOff and both wavelength entries and check that the stored strings match the input exactly.